In the contracts assistant, the Añadir button next to the criteria grid does nothing useful. It fails because the grid has no table behind it, so users cannot add a criterion the normal way. Añadir should add an empty row that the user can fill in.

Today dgvPubli has no data source when the form starts. Its Añadir button (btnAnadirPub) probably tries to add a row to the table behind the grid, and with none there it fails. The test gets around this by calling Rows.Add() on the grid directly. That hides the real bug. It also leaves a row the form's own code may not treat like one made by Añadir. The fix belongs in the form's startup, next to where dtAntes is loaded. There I bind dgvPubli to an empty DataTable built from an empty List<ContratosCriterios>. Because LoadFromList builds it from that type, the columns should match what the grid's PTIPO, PCODIGON and PDESCCRITERIO columns expect.

The test should then press btnAnadirPub with PerformClick and take Rows[0] as the new row. This assumes that the grid starts empty and that one click makes an editable row at index 0. The test should also check that the combo values and the description typed into that row are kept when the test goes on. One thing still needs a look: if the grid allows a new-row placeholder, it may be the one at index 0 instead of the row Añadir adds.